Importing categories breaks on unusual paths. An empty path throws instead of giving an empty name. A path with a leading slash, such as "/A", is not treated as top-level. Both cases should end up as root categories with Guid.Empty as parent, and no stray parent rows should be created.

Right now the name comes from categoryPath.Last(), which throws when the trimmed path has no parts. The decision to create a missing parent uses categoryPath.Length > 1, but the parent lookup requires a non-empty parentPath. If a path like "/A" splits into an empty first part and "A", which SplitCategoryPath probably does, parentPath is empty. The lookup then never matches, yet hasParent is true. That probably makes the code build a parent row with an empty path and recurse into it.

I'll take the name from LastOrDefault and fall back to an empty string. hasParent will be keyed on !string.IsNullOrEmpty(parentPath), so the create condition matches the lookup condition instead of counting segments. The sibling import routine has the same Last() and Length > 1 logic and needs the same fix. Tests should check that an empty path yields an empty name and Guid.Empty without throwing. They should check that "/A" gets name "A", parent Guid.Empty, and no extra row. They should also check that " A / B " still resolves parent "A".